Several test classes each carry their own private copy of the same little helper that counts how often a piece of text appears in the game's captured output. The online tests, the story play tests, the controller/touch/camera tests and the DLC/achievements/music tests all define it identically. That duplication is noise. It also invites the copies to drift apart, so a fix made in one place would silently be missing from the others. I want one shared counting helper that every test class uses, with each test asserting exactly the same counts as before.

Right now OnlineTests, StoryPlayTests, ControllerTouchCameraTests and DlcAchievementsMusicTests each declare a private static Count(string text, string part). Each returns text.Split(part).Length - 1. The tests use it to assert how many times something shows up in the game output or in a subtree: "NameOfTheMap" entries on a page, "OnObjectiveCompletedEvent" lines, "ConfirmationWindow(Clone)" occurrences, Steam overlay or achievement messages. The bodies are the same in every file.

The natural home for a shared version is GameRun. Every one of these test classes already drives the game through it, and it already holds other test-facing utilities such as DataFile. I'll add a public static Count(string output, string part) there, with a short doc comment saying it reports how often a text appears in the output, and keep the body exactly the same. I thought about a separate static helper class or an extension method on string. A new file for one line seemed excessive. An extension method on string would show up everywhere strings are used in the test project, which is broader than it needs to be. A static on GameRun keeps the helper next to the thing that produces the output being counted.

Keeping the Split-based body as is matters because the existing assertions depend on its exact semantics. Split with a string separator splits on non-overlapping matches found left to right. Adjacent matches yield empty entries, and those empty entries are kept in the array. The count therefore equals the number of non-overlapping occurrences, and a single-entry result for zero matches gives 1 - 1 = 0. The assertion that page 5 has no "NameOfTheMap" relies on that. If I switched to a regex or an IndexOf loop that allowed overlapping matches, a pattern like a repeated substring could start counting differently. None of the current patterns look self-overlapping, but there is no reason to risk it. Passing an empty part would behave oddly, but no caller does that, and that is unchanged.

Every call site then changes from Count(...) to GameRun.Count(...), and the four private copies are deleted. In OnlineTests that covers the page counts in the played-levels test, the list counts in the delete test, the offline list and objective counts, and the objective-event counts in the play and publish tests. The other three classes have fewer sites. I should also search the rest of the test project for any other class with its own Count. If one exists and I leave it, it still compiles fine, but it defeats the point of the change.

There is one naming concern. If some test class has another member called Count, the qualified GameRun.Count calls avoid ambiguity anyway. That is why I'm qualifying the calls instead of importing the method statically.

There is no behaviour change to test in the game itself. The proof is that the whole test suite compiles with the private helpers gone and every existing count assertion still passes with the same expected numbers. A tiny direct check of GameRun.Count would pin down the semantics if it ever gets edited: zero matches gives 0, and two adjacent matches give 2. The existing assertions already lean on those cases indirectly.